The stepladder's hinge-pin cylinders are built with `cap` and `bevel` arguments that the primitive builder's `Cylinder` probably no longer accepts, so this piece is out of step with the rest of the furniture code. The pins should still come out as small capped cylinders matching the builder's current end-cap options.

Right now each hinge pin is a `Cylinder` in "furn_metal_black" at x = ±0.14 and height H + 0.012, radius 0.008, length 0.012, 8 segments. It is called with `cap: true, bevel: false`. Other call sites are being moved to the builder's per-end flags. The stoves pass `top: false`, the speaker uses `bottom: true, top: false`, and options like `smooth` and `vertical` are being dropped. That suggests this call now names parameters that `Cylinder` does not have, which would stop the project from building.

I'll replace both arguments with `top: true`. The pin's upper face is the one a player can see above the apex, so closing that end keeps the look. I'm dropping `bevel: false` instead of looking for a renamed flag, since no other call site here passes one. I still need to check the default for the bottom cap and whether `Cylinder` bevels by default. An unwanted bevel on a pin this small could look odd. The test is that everything compiles and the pins render with a closed top face.